The main menu's Ship-O-Matic screen shows the leaderboard screen's data instead of its own. Choosing "buy the full game" in the demo can also fail to open the store page, with no clear error. Each screen should show its own content, and the store link should open in the browser or log why it can't.

When the menu picks up its language-switched screen data, it assigns `leaderboardScreenLS` to `shipOMaticScreen`, the same value it then gives `leaderboardScreen`. The Ship-O-Matic screen therefore renders the leaderboard texts ("Leaderboards", "Show achievements"…) instead of "Ship-O-Matic", "Build", "Browse". This is a copy-paste slip, and the fix is to read `shipOMaticScreenLS`. Now that the menu data is filled in code, each of the two fields gets its own distinct switcher, so the mix-up shows up.

In the non-Steam branch, `Process.Start(url)` with a plain string relies on shell execution being the default. On newer runtimes that default is false, so opening a URL probably throws. I pass a `ProcessStartInfo` with `UseShellExecute = true`, and wrap it in try/catch that logs the URL and the error message. That way a failure to launch never stops `SetState(MenuState.Main)` from running. A test should check that the Ship-O-Matic screen shows its own title, and that an exception from opening the link still returns the menu to Main.